The crouch ability on the character misbehaves when parts of its setup are missing. Crouching with crawling disabled and no horizontal-movement component fails when the crawl speed is zeroed. With no input manager, exiting crouch goes on to read that manager's threshold. Both cases should just work.

Right now, when CrawlAuthorized is false, the code sets _characterHorizontalMovement.MovementSpeed to 0 without checking that the component exists. A character with crawling off and no horizontal movement therefore probably throws a null reference on the frame it crouches. CheckExitCrouch has a related problem. When _inputManager is null it calls ExitCrouch() but then keeps going into checks that read the input manager's threshold. The doc comment admits this and says input must be set while crouching, which hands a code bug to whoever sets the character up. I'll add a null check on the movement component to the CrawlAuthorized condition. I'll also return right after ExitCrouch() and rewrite the doc comment to match.

I could make the input manager required instead. But the existing null branch already shows that running without one is meant to be handled. Whether the earlier crawl-speed assignment also needs a guard still needs a look. A gameplay test should turn off crawling, set _characterHorizontalMovement to null, press down, run a frame, and check that the hero ends up in Crouching.